When the "check for updates" popup in the Outlook add-in fails, the loading spinner keeps spinning forever and the popup never leaves its "checking for updates" state. This happens when the version lookup against the Lannolia API throws, or when the returned version string cannot be parsed. The spinner should always go away once the check ends, whether it worked or failed, so the user is not left staring at a stuck indicator.

The update-check method sets IsSpinnerVisible to true and PopupTitle to the "checking" text. It then awaits GetAvailablePluginVersionAsync, builds a Version from the returned string, and compares it with the assembly version to set NewVersion, PopupTitle, IsDownloadNowButtonVisible and IsDoneButtonVisible. IsSpinnerVisible goes back to false only on the last line. Anything that throws along the way skips that line and leaves the spinner visible for good. That includes a network or API failure, a null model, or a malformed version string that makes the Version constructor fail.

I'll put the whole body after the initial setup inside a try and reset IsSpinnerVisible in a finally. I'm not adding a catch here. I don't yet know how callers expect errors to surface, so the exception still propagates as it does today, and only the cleanup is guaranteed. Swallowing the error would hide failures, and it would also leave the popup title and buttons in a half-set state without telling anyone. The right behaviour on failure, such as an error title or showing the Done button, is a separate question. I'll check how the caller handles the exception.

A test should stub the API service to throw and assert that IsSpinnerVisible ends up false and the exception still reaches the caller. A second case should return an unparsable version string with the same expectation. A third, the happy path, should confirm that the spinner clears and the button flags still follow the version comparison.